In CombineChildren, the loop that merges child meshes per material uses meaningless numbered locals: arrayList2 for the list of mesh instances, and meshFilter2 and meshFilter3 for the filters in the two branches. Anyone reading it has to trace each one back to see what it holds. The names should say what the values are: the per-material instance list and the filter that receives the merged mesh. Behaviour must not change. This fits the naming cleanup going on across the project's other scripts.

Right now the loop walks the hashtable of materials. For each entry it casts the value to an ArrayList, arrayList2, and turns it into a MeshInstance array, combines. If hashtable.Count is exactly one, the merged mesh goes onto this object's own MeshFilter and renderer, which are added if missing, through meshFilter2. Otherwise a new GameObject gets its own filter and renderer, and the mesh goes on through meshFilter3. The numbered suffixes carry no meaning. They probably exist only because an earlier meshFilter, or some other list, is in scope above.

I'm renaming arrayList2 to instances, since it holds the MeshInstance entries for one material. Both filter variables become filter. That works because each is declared inside its own branch of the if/else, so the scopes are separate and the same name can't clash. I still need to check that nothing named instances or filter is already declared earlier in the method, because C# rejects a nested local that shadows an enclosing one. The names meshFilter2 and arrayList2 suggest meshFilter and arrayList are probably in use above, so I'll avoid those two plain names.

Nothing else changes: the casts, the Combine call with generateTriangleStrips, the material assignment and the renderer enabling all stay the same. There's no new behaviour to test. A compile plus a quick scene check is enough: single-material children still merge onto the parent, and multi-material children still produce one child object per material.